The DataNetAPI coordinator code does not build cleanly. It pulls in a `Software` namespace it no longer needs. It also raises the coordinator-strike and downloaded-data alarm notifications through private backing fields. Subscribers may therefore not receive these notifications. I want the file to compile against the current libraries. Anyone who subscribes to the strike event or the alarm-check event should be notified when those situations occur.

The code currently does two things with a private field. When the coordinator is struck, it optionally saves a "Strike Log" and invokes `m_CoordinatorStrikeEvent`. After a download packet arrives, it invokes `m_CheckDownloadedDataForAlarmEvent`, but only if the logger's `DownloadStartTime` is not `DateTime.MinValue`. The surrounding code consistently uses event members named without the `m_` prefix, and the sibling file raises `OutputStatusChangedEvent` directly. So the probable problem is that these `m_` fields either are not the members consumers subscribe to, or no longer exist. I'll switch both call sites to `CoordinatorStrikeEvent` and `CheckDownloadedDataForAlarmEvent` and raise them directly. I'll also drop `using Software;`, since the module-related types it might have supplied are moving elsewhere. I still need to confirm that nothing else in the file depends on that namespace.

Some behaviour must stay the same. The null check before each raise stays. The `DateTime.MinValue` guard stays, so a logger with no recorded download start still raises no alarm check. The strike path must still reset the waiting-for-ack state and queue a PC hello afterwards. I also need to check that both events are declared as field-like events in this class, because raising them by name only compiles inside the declaring type. A test should subscribe to each event and check three things: the strike path fires once and then requeues the hello, a download with a real start time fires the alarm check with the right logger in `GenericLoggerEventArgs`, and a download with `MinValue` does not fire it.